Some settings-window controls end up without a label reference. These are the "Reset all to defaults" and "Recommended" buttons, the toggle rows and the key-bind rows. When the label object is inactive at the moment the window is built, the text lookup finds nothing. The labels then never update: no confirmation text on reset, no On/Off state, no capture prompt for key binds. The labels should always be found and refreshed, whether or not they are active when the window is built.

Right now the settings window gets each button's label with `GetComponentInChildren<TextMeshProUGUI>()` without arguments. That overload skips inactive GameObjects. If the label child is disabled, or the panel hierarchy isn't active yet at construction time, the call returns null. That null is stored in `_resetText` and `_recommendedText`, or captured as `text` in the `_refresh` closures for toggles and binds. After that the refresh logic can't write the label, or it probably hits a null reference. `UiFactory.Button` uses the same kind of lookup to set the label text. There, a button created while inactive would probably silently keep the text it had instead of the label it was given. So both places need the same fix.

The narrowest fix is to pass `includeInactive: true`, so the lookup searches the whole subtree whatever its active state. I could activate the hierarchy before building it, or cache the TMP component when UiFactory creates the text. Both of those would change construction order or UiFactory's return shape. The flag fixes every call site in place. One edge case: with inactive children included, a button with more than one TMP child could return a different one than before. These buttons seem to have only the single label, but that still needs a look. A test should build the settings window while it is inactive. It should then check that the reset and recommended labels are non-null, and that toggling an entry updates its On/Off text.